The slider's ThumbDiameter property does nothing on Android. The thumb icon is always scaled to a fixed 10 dp whatever value is set, so there is no way to get a larger or smaller thumb. Setting the diameter should size the thumb, and leaving it unset should keep today's 10 dp.

Today ExtendedSlider declares ThumbDiameter with a default of 0. The Android renderer ignores it entirely: when the thumb is a BitmapDrawable, it rescales the bitmap to ConvertDpToPixel(10, Control.Context). So any diameter a page sets is silently dropped. The fix is to have the renderer pass slider.ThumbDiameter into that conversion. I can't just wire it through with the current default, because a slider that never sets the property would then get a 0-pixel thumb. CreateScaledBitmap would probably reject that, and at best the thumb would disappear. I'd rather not add a "0 means 10" special case in the renderer. Changing the bindable default to 10 keeps existing sliders looking the same, and I'll update the class summary to say so.

I should check whether other platform renderers read ThumbDiameter. A zero or negative value set explicitly is still an edge case and probably wants guarding. A test should confirm the default is 10 and that a set value reaches the scaled bitmap size, for example 10 dp at density 3 giving 30 by 30 pixels.